The button script's Update and OnGUI each start by declaring a local variable holding true and then compare boolean fields against it. Examples are HighInsteadWidth == X and DoNotDisappearIfMore == X. The variable has an opaque one-letter name and carries no meaning, so a reader has to stop and check what it is before the visibility and sizing conditions make sense. I want this noise gone and the conditions to read directly, with no change in behaviour: the same rect sizing and the same appear/disappear rules per menu state. This fits the wider cleanup of similar helper locals in the other GUI scripts.

Today both Update and OnGUI declare a local X and assign it true. The boolean flags are then compared against it. In Update the comparisons choose how ButtonRect is scaled: height-based width when HighInsteadWidth is set, width-based height when WidthInsteadHigh is set, and plain screen fractions otherwise. In OnGUI they pick which rule decides whether HandleButton runs or XRect resets to XRectStart: DoNotDisappearIfMore, DoNotDisappearIfLess, or both. Comparing a bool to a local that is always true is just the flag itself. The indirection adds nothing except a name that tells you nothing.

The cleanest version would drop the comparison entirely and write if(HighInsteadWidth). The rest of the project seems to be moving that way, and the companion cleanup writes if (CanPush) and if (GameStat.FPSGame). Here I'll keep it smaller: delete the X declarations and compare against the literal true. That leaves every condition's shape untouched and easy to check against what was there, and it removes the meaningless local, which is the actual complaint. Reducing to the bare flag is a safe follow-up whenever anyone wants it.

Behaviour has to stay identical, so I need to check the cases where more than one condition holds. In Update, if both HighInsteadWidth and WidthInsteadHigh are set, the WidthInsteadHigh assignment still comes last and wins. In OnGUI, when both DoNotDisappear flags are true, the two single-flag blocks are skipped because of their negated partner checks, and only the final block calls HandleButton. I'm not touching that ordering or those negations, so these edge cases come out the same. I also need to confirm that nothing else in either method used X. From the method bodies, only these comparisons did.

No other code should need to change, because this only touches local variables inside two methods. A test would set each flag combination in turn and confirm two things. First, ButtonRect gets the expected width and height for a known screen size. Second, HandleButton is invoked or XRect resets to XRectStart correctly when GameStat.MenState is below, equal to, and above AppearIfMenuStatus.